Two spots in the common helpers carry pointless extra steps. The jagged-to-2D array conversion copies each element through a throwaway local. The ID generator builds an empty Guid and then overwrites it with a fresh one. Tidy both so the code reads plainly, with no change in behaviour.

In the jagged-to-rectangular conversion, the inner loop pulls each element with jagArray.ElementAt(x).ElementAt(y) into a local temp and then writes it to ret[y, x]. The local adds nothing. I can assign the lookup result straight into ret[y, x] and keep the same transpose (the x/y index order) and the same loop bounds. The ElementAt calls on each pass could be costly for non-indexed sequences, but changing that is out of scope for a cleanup.

In the ID generator, guid is first set to new Guid(), the all-zero value, and then at once reassigned from Guid.NewGuid(). The first value is never read, so declaring it directly from Guid.NewGuid() gives the same bytes to ToByteArray and the same two-chunk encoding. Neither edit touches any signature, so no callers need to change. The existing tests for both helpers should still pass: a transposed copy of a small jagged array, and a 26-character ID that differs between calls.